The scripted play harness clicks and lists objects that a player could never see. A place on the city map can be clicked while the map is still closed, and "look" reports everything that is active, even if it is off screen. Tests therefore skip real steps, such as opening the map, and miss real bugs. The built scene also differs from the game. Its UI does not sit under the canvas, every map place is available from day one, and leaving through the options menu leaves that menu open. Clicks and "look" should only reach what is on screen, and the scene should behave like the game.

Today Find returns the newest active object with the given name, and Click and Look both rely on "active" as their only test. The Map object is built at position (0, 10, 0), away from the camera. Once it is active, its place hotspots such as 2-Spielhalle or 5-Gasse are active too, so a test can click "2-Spielhalle" while the player is standing in the flat. Look prints every active Text the same way. A harness like that cannot catch a flow where the map never opens or a popup sits hidden behind something.

I want a notion of "on the screen" for clicks and for look. Finding by name still searches active objects, but a click goes only to an object inside the visible area. For world objects, the visible area is the orthographic camera's view: size 5 at 16:9 gives about x -8.9..8.9 and y -5..5 around the camera. For UI it is the canvas rectangle around the canvas position. I tell the two apart by walking up the parent chain to the object tagged "Canvas". I could give every object a visibility flag, but position is what actually decides what the player sees, and the map's slide-in tween already moves it into view. Testing position keeps the harness honest without knowing anything about individual screens.

That only works if the scene is built to match. The canvas needs a size, so I set its sizeDelta to 1600 by 900. Every UI root must hang under the canvas: intro, menu, game, game end, credits, the empty state slots, Tonto, TontoPC, BeraterPC and the wardrobe popup. Otherwise they are measured against the camera with pixel coordinates and come out off screen. BuildTontoPC has to take the canvas as a parameter for this. With Tonto moved, the mood code in Actions should reach Tonto through MainGameLogic.TontoChar instead of GameObject.Find("Tonto"). That reference is the one the scene assigns, so it does not depend on a lookup by name.

I also make the scene match the game in two more places. The alley opens on day 2 with Hengst's call and the counselling on day 3 with Jenny's call, so the scene sets those two unlock days on the logic. The options "Hauptmenue" button toggles the options menu closed before QuitToMenu, so the menu is not still open in the next game. Look should also report sprites of on-screen Images and SpriteRenderers as "[name]", so tests can see backgrounds, not only text. The Hengst loan in Actions now stores the amount lent, 1000, in schulden_hengst instead of the flag 1.

Several edge cases follow. A name can exist both on and off screen, and Find(name, true) picks the newest match that is on screen. When nothing matches, the message has to say "nothing on the screen is named" so a failed click is clear. Objects outside the canvas that are not world sprites fall back to the camera test, which is probably right for hotspots. Opening the map is animated, so tests need short waits around "click Karte" before clicking a place.

The existing tests have to open the map before every place click. A new check should pin the closed case. With the map closed, clicking 2-Spielhalle leaves the player in the Wohnung, and look lists no "[click] 2-Spielhalle". On day 1 the open map shows 4-Casino but neither 5-Gasse nor 6-Beratung. Later days should still reach the supermarket, casino, counselling, park, arcade and alley through the map.